Closing the connection monitor does not let go of the connected device: the port stays held, and opening the monitor again does not connect afresh. A scan that keeps failing also retries with no pause and leaves no trace. Closing should release the device, and failed scans should be logged and paced.

Right now OnClose is empty, so closing the monitor leaves the device open and the port occupied. In ScanWork, the 1 s Thread.Sleep sits inside the try after DoHeartbeat. Any exception skips it and is swallowed by a bare catch, so a failure that keeps repeating spins the loop with no delay and nothing is recorded. I'll have OnClose close the device under syncroot, guarded for null, since the scan thread probably touches device under the same lock. In ScanWork I'll move the sleep after the try/catch so every pass waits. I'll catch the exception and write it through WriteDebugLog only when IsDebugMode is set, so normal runs stay quiet. I'll update the doc comments to match.

Closing this way raises no disconnect event, so the test helper has to check proxy.IsAvailable before it reopens the monitor. A test should close the monitor and assert the proxy is no longer available. After a pause, reconnecting should succeed, which shows a reopen scans anew.